Map lookups in the adaptivity code pick maps by bare integers (type 3, type 4 and others). Nobody can tell which adaptive map each number refers to, and a wrong literal would go unnoticed. Each lookup should name the map it means, with no change in behaviour.

In this branch, with all three masks on and no client tuning, the state is SADINAM only when both the type 3 and the type 4 map from Dispaccio.Instance.Maps are empty or zero. Any data in either map gives SAFREEZ. The literals 3 and 4 say nothing about which maps these are. Elsewhere the same numbers appear in subscriptions and lookups, so a reader must cross-reference to know that 3 is the "Ris" adaptive map and 4 the "Isto" one. I am replacing them with (int)EnumMapType.AdaptMapRis and (int)EnumMapType.AdaptMapIsto, casting because Map.Type is compared as an int.

The enum values must equal the old literals exactly, or the SADINAM/SAFREEZ decision silently changes. That is the thing to check. The null case stays as it is, since FirstOrDefault still returns null when a map is missing and IsEmptyOrZero is called on it the same way. The other lookups (types 1, 2, 5, 13) get the same treatment. A test should check that each enum member casts to the old number and that the state result is the same for empty and non-empty maps.